The check that stops the dialog from closing when a notifying task has bad recipient addresses is hard to read. It mixes && and || without parentheses and nests the warning inside the address loop. It should be restructured so the rule is obvious, with the same behavior for users.

Right now, for each TaskType whose notify_ box is checked, the code splits to_[t].Text on ';' and shows the warning on the first piece that trips the condition. The condition is `addr.Length > 0 && !Utility.IsEmail(addr) || to_[t].Text.Trim().Length == 0`. It only works because && binds tighter than ||, and the whole-field emptiness test is re-evaluated on every piece even though it never changes. A reader has to puzzle out the precedence to see that the rule is simply this: the field must not be blank, and every non-empty piece must be an email.

I'll compute one validity flag per task instead. It starts from whether the trimmed text is non-empty, then is folded with `addr.Length == 0 || Utility.IsEmail(addr)` for each piece. After that a single check, notify_[t].Checked && !valid, shows the same status-or-conf message and returns. Parsing runs even for unchecked tasks, but that is cheap and has no side effects. Edge cases to keep the same: a blank or whitespace-only field, trailing or doubled ';' (empty pieces are still allowed), and a bad address in an unchecked task (still ignored). Pieces with surrounding spaces are still passed to IsEmail untrimmed. A test should cover each of these cases for both task kinds.